The two methods that reset the dimming step times to their defaults in the AstroDIM feature view model use local names like rsTimeEndStartTime, rsTime2, rsTime3, rsTime4 and rsTime5. These say nothing about what each value holds. One is the midnight anchor, one is the dim start offset, and the rest are the three dim durations. Anyone maintaining the step chaining has to trace each ternary to learn which default feeds which step. The locals should have names that say what they hold, and the computed times and property notifications should behave exactly as they do today.

Both reset methods start by building a DateTime for today at midnight from DateTime.Now's year, month and day. In the time-based method, the next value is a TimeSpan for the dim start: the DimStartTime default in minutes, or zero if DimStartTime is null. After that come three TimeSpans from DimDuration1, DimDuration2 and DimDuration3, each falling back to MinimumDiffrencesInTime when its source is null. The steps are then chained: rstimeBasedTime2 is the anchor plus the start, and each later step is the previous step plus the next duration. The sensor-triggered method skips the start offset. rssdTriggeredTime3 counts from the anchor, and Time4 and Time5 build on it in the same way.

The logic is fine. The problem is the names. "rsTimeEndStartTime" is misleading, because it holds neither an end time nor a start time; it is only the midnight anchor. The numbered rsTimeN names happen to match the suffix of the field they feed, rsTime3 into rstimeBasedTime3 for example. That numbering hides the fact that rsTime3 is really DimDuration1. A reader trying to check the ordering comment has to map the numbers back to the model properties in their head. I'll rename the anchor to todayMidnight, the start offset to dimStartTime, and the durations to dimDuration1, dimDuration2 and dimDuration3, so each local matches the model property it comes from. Related view-model files get the same treatment in this pass: sunSetTime and sunRiseTime, previousLocation, the outputLevel parameter, and the chart's point and fade-duration variables. This file should read the same way as those.

I'm keeping the backing fields rstimeBasedTimeN and rssdTriggeredTimeN and the properties behind them under their current names. The RaisePropertyChanged calls refer to those properties, and the XAML bindings probably do too, so renaming them would reach past this file and risk breaking bindings silently. I'm also not pulling the repeated null-or-fallback ternary into a helper, even though its repetition suggests one. The start offset falls back to zero while the durations fall back to MinimumDiffrencesInTime. A shared helper would need a fallback parameter, and that would blur the distinction the comments point out. A pure rename keeps the change easy to review as behaviour-neutral.

The edge cases stay exactly as they are, and the new names only need to keep them readable. A null DimStartTime still makes the first step land on midnight. A null duration still spaces its step by MinimumDiffrencesInTime, so the steps never collapse onto one time. Both methods still read DateTime.Now three separate times when building the anchor, so a call that runs across midnight could in theory mix dates. That is unchanged, and it is not the subject of this task.

Nothing else has to change with it. The renamed names are locals inside each method, and the two methods declare them independently, so there is no chance of a clash. The existing comments talk about the "anchor", "start" and "duration", and they fit the new names better than the old ones. The comment examples stay valid: a 30-minute start with three 60-minute durations gives 00:30, 01:30, 02:30 and 03:30.

A test should pin that example. It should give the model a DimStartTime default of 30 and DimDuration defaults of 60, call the time-based reset, and assert the four step times relative to today's midnight. It should also assert that property-changed notifications fire for each step property. For the sensor-triggered reset, it should check that the first step is midnight plus DimDuration1. With DimDuration objects set to null, it should check that the steps are spaced by MinimumDiffrencesInTime, and that a null DimStartTime puts the first time-based step at midnight.